The property setters on the private-accessor wrappers for the team entity context hand each value to `m_privateObject.Invoke` through a tangled conditional. After unwrapping a `BaseShadow`, it checks whether the value is the property's own collection type, casts it to that type and then back to `object`. Both branches pass the same reference, so the nested check does nothing and only makes the setters hard to read and review. I want each setter to say plainly that a shadow is unwrapped to its `Target` and anything else goes through as is, with behaviour exactly as it is now.

Each setter (`ShelveInfoes`, `EmployeesInfoes`, `ChangeSetInfoes`, `WorkItemInfoes`, `Constants`) builds a one-element argument array and calls the matching `set_` method through `m_privateObject.Invoke`, passing the parameter type explicitly as `System.Data.Entity.DbSet<T>`. The argument is a nested conditional. If `value` is a `BaseShadow`, its `Target` is passed. If not, the code tests whether `value` is `DbSet<T>`. When it is, the code casts to `DbSet<T>` and then to `object`. When it is not, it casts straight to `object`.

The inner conditional is dead weight. Reference casts in C# don't change the object. Casting to `DbSet<T>` and then up to `object` gives the same reference as casting straight to `object`. Null fails the `is` test, falls to the else branch and is passed as null, which is the same thing either way. So both arms of the inner conditional put the same object in the array. The only effect is noise, plus an extra type test on every set of a value that is not a shadow. The comment in the `ShelveInfoes` setter already says a real entity type goes through unchanged, and the code should read that way.

I will keep the outer `BaseShadow` check as it is, because it does real work: it unwraps a wrapper to the instance the private method expects. I considered removing the `(System.Object)` casts as well. I am keeping them so the ternary's two arms still share one type, `object`. That stays an expression-only change and leaves the `new Type[] { typeof(DbSet<T>) }` signature alone, so `Invoke` still resolves the same overload. Rewriting these setters as ordinary statements would make them differ from every other accessor, so I will leave that out.

The same redundant `is`-then-cast pattern appears in a sibling accessor for its `List<ChangesetInfo>` and `List<WorkItemInfo>` setters. Those need the same simplification so the wrappers stay consistent. Other accessors in the project probably have this pattern too and are worth a search. Getters and any reads of `Target` elsewhere don't depend on this and need no change.

Tests should fix the behaviour that must not move:
- Setting a real `DbSet<T>` (or `List<T>` in the sibling class) stores the very same reference in the underlying property.
- Setting a `BaseShadow` stores its `Target`, not the wrapper.
- Setting null stores null.

A round trip through the accessor's getter for each of the five properties, checked with a reference-equality assertion, covers all three cases without depending on how the code is laid out.